In the generated vehicle PDF, the page number in the footer is drawn several times over on the same page, and more copies stack up as more tables are written. Each page should show its footer and page number exactly once, however many vehicles and photo tables the report holds.

Right now `writer.PageEvent = new Footer()` runs after the vehicle table is added and again after each photo table. The existing comment assumes this replaces the handler, but on this writer setting `PageEvent` while one is already set adds another handler beside the old one rather than swapping it out. Every repeated assignment therefore adds one more `Footer`, and each of them draws the page number on every page that follows. That explains why the overlap gets worse further into the document.

I could move the assignment to a single place where the writer is created, but I would need to confirm where that happens and that every path goes through it. Instead I'll use `??=` at both spots. The first assignment on a writer installs the footer and later ones do nothing, so each PDF gets exactly one handler. I'll fix the misleading comment too. A test should build a report with several vehicles and photo tables and check that every page has a single page number.